In DesktopLoad, the field that holds the desktop apps JSON is called `str`. The name says nothing about what it stores, which is the downloaded vrHomeApps response, or on failure the error text. It should get a descriptive name that fits the `wish_` naming used across the project, and behaviour must stay exactly the same.

The private field `str` in DesktopLoad takes `wish_www.text` after a successful request. It then passes through `CutOut`, gets parsed by `JsonMapper.ToObject`, and is checked with `judge` for the quoted "vrHomeApps" key before `jd["vrHomeApps"]` is read. In the error branch it is set to `wish_www.error`. A bare `str` hides all of this. The sibling scripts use names like `wish_vrScreenshortJson`, and vague locals elsewhere are getting the same treatment, so I'm renaming it to `wish_vrHomeAppsJson`. It holds either the vrHomeApps JSON or the error text, and the new name names its main purpose.

This is a pure rename, so every read and write in the coroutine has to move together. The field is private, which means code outside the class can't reference it. I still need to search the rest of DesktopLoad for other uses beyond this coroutine. There's no behaviour to test, so a successful compile and one unchanged desktop load is enough to check.